The generated list classes such as LdCtrlWriteMemTypeList still reach the class-name enumeration through the Helper qualifier. The enumeration should be used directly from the XmlLib namespace, so every list class refers to it the same way and the library builds cleanly.

The constructor of LdCtrlWriteMemTypeList builds a CustomListElementInfos from five things: Helper.ClassNameEnumeration.LdCtrlWriteMemType, the element name, typeof(LdCtrlWriteMemType), the default value and the usage. It then registers the result with AddElementInfo, so that later lookups by ElementName can succeed. The only problem is how the enumeration is named. The code base is moving to refer to ClassNameEnumeration directly in XmlLib, and the Helper-qualified path no longer fits that.

I could keep the old name alive with a using alias or a forwarding copy under Helper. That would leave two ways to write the same thing, so I'll drop the qualifier instead. The arguments and the registration stay exactly as they are. The same one-token edit is needed in the sibling lists: LdCtrlWriteRelMemType, LoadControlCollectionType, LoadControlCollection_tType, LdCtrlWritePropType and LdDeclarePropDescType. Any other remaining Helper.ClassNameEnumeration uses still need a look. A test should build a list, resolve its element name, and confirm the registered enum value and type are unchanged.